Two VIP problems need fixing. When the server reports a higher VIP level, the level-up window with the new privileges never appears. The VIP screen also cannot tell an unbought gift from an unknown one, so a gift such as the free VIP 0 gift should show as buyable until taken, then as purchased.

Today, when the VIP level rises, OnVipChange sends WinMsgType.VIP_OPNE with the old and new levels. Nothing reliably shows the level-up window as a result. MainWindow's handler, OnOpenVipUpgrade, is being moved to a different message type anyway. Rather than depend on a listener being registered, I'll have OnVipChange open VIPUpWindow directly through BaseWindowWrapper<VIPUpWindow>.instance.DoOpen(). The old-level check stays the same, so only a real rise opens it, and the window probably reads the new level itself. The ShopBuyCrystalWindow's Btn_Vip also needs wiring to VipWindow.Open so the screen can be reached.

For the gift state, the handler fills vipGiftState only from data.boughtGifts, so levels never bought have no entry at all. I'll iterate RefVIP.vip.Keys and store boughtGifts.Contains(level), so every level has an explicit false or true. Tests should cover three things: the level-up window showing VIP 1 privileges and its gift button leading to VipWindow at VIP1, the VIP 0 gift reading "Buy" and then "Purchased" after it is taken, and the paging of privileges.